The generated Ebx type files in namespace Sdk.Ebx disagree on how they name their metadata attributes. The TelemetrySdkPinPlayerSpawnEvent and TelemetrySdkPinPlayerStatsEvent classes write `global::Sdk.HashAttribute` and `global::Sdk.EbxClassMetaAttribute`. Other files, such as the telemetry enums and the Pin events, write `global::HashAttribute` and friends. Each file is therefore tied to one assumed home for these types. I want every file to name HashAttribute and EbxClassMetaAttribute the same way, and to resolve them through normal namespace lookup. The same attribute set should then bind wherever it is really declared. Hash, meta and field values must stay exactly as they are.

Today the spawn event class spells out `global::Sdk.EbxClassMetaAttribute(0x31, 0x10, 0xf0, "TelemetryShared")` and `global::Sdk.HashAttribute(...)` on the class and on every field. That covers p_loc, p_dir, the run of CString fields, the RawJsonString loadout, gdur, rdur and FieldFlagChanged0. On the same members, `EbxFieldMeta` and `FieldIndex` are already written bare. Sibling files in the same Sdk.Ebx namespace instead use `global::HashAttribute`, `global::EbxClassMetaAttribute` and `global::GuidAttribute`. The first form points into the Sdk namespace and the second into the global namespace. Unless a type of that name exists in both places, at most one of the two spellings can bind to the real declaration. In any case the files do not agree on where the attribute lives.

The cause is the hard-coded root. A `global::` prefix skips the enclosing namespaces and any using directives, so the file only compiles if the type sits exactly at that path. The bare form inside `namespace Sdk.Ebx` searches Sdk.Ebx, then Sdk, then the global namespace, and it also considers imported namespaces. That lets one spelling work for every file. It also matches how `EbxFieldMeta` and `FieldIndex` are already written here, so I am making the file consistent with itself as well as with its siblings.

One alternative would be to pick a single fully qualified path and push it everywhere. That only moves the coupling somewhere else, and I would still need to confirm which path is right. Dropping the qualifier is smaller and removes the assumption entirely. I keep the `Attribute` suffix as written, since C# accepts it either way and it avoids changing more than needed.

There are edge cases. I deliberately leave `global::System.Runtime.InteropServices.Guid` alone in this file. A bare `Guid` could bind to the `System.Guid` struct when `System` is imported, and that struct is not an attribute. The other files write `global::GuidAttribute`, which names a type in the global namespace rather than relying on an import, and I still need to check where that type lives before touching this file. Ambiguity is the other risk. If a HashAttribute exists both in Sdk and through an imported namespace, or in two imported namespaces, the bare name may become ambiguous where the qualified one was not. I need to check where these types are declared. Nothing else on the members changes: the hash integers, the EbxFieldMeta flags and offsets from 0x100 through 0x168, and the FieldIndex values all stay put.

The same rewrite has to land on TelemetrySdkPinPlayerStatsEvent, which uses the `global::Sdk.` form in the same way. It also has to land on the enums and Pin event classes that use `global::HashAttribute`, `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Any further generated files with either prefix need the same treatment. If a generator emits these files, its template probably needs the same fix, or the prefixes will come back. That still needs a look.

A test should first confirm that the whole set compiles with the unqualified names. Then it should read the attributes back by reflection to confirm nothing moved. TelemetrySdkPinPlayerSpawnEvent should still carry hash -1706479204 and class meta 0x31/0x10/0xf0 "TelemetryShared". p_loc should still report hash 2048544088 at offset 0x100 with field index 6. FieldFlagChanged0 should keep hash 20281195 with flags 0x40E3 at 0x168. The test should also assert that the attribute type found is the one the serializer actually looks up, so the fix does not bind to a different type of the same name.